The constant initial-condition array for water quality is built in the same order as the constituents (fixed parameters, then every algae class, then every zooplankton class), and it is sized for every class whether active or not. When a class in the middle is switched off, though, the values of later active algae and zooplankton slide down into the wrong slots. The result is that classes start the run with another class's initial value. Each class's initial condition should sit at its own position. Inactive classes should be left at zero, so the array lines up with the constituent list.

Right now GetWQIC fills the fixed parameters and then uses a running counter, cntr, as the write position for algae and zooplankton. cntr only advances when a class IsActive, so active classes are packed one after another straight after the fixed parameters. The array, however, is sized as kConstituents plus the full class counts of phyto and zooplankton (_numActivePhyto and _numActiveZoop are really Classes.Count). That means the constituent layout gives each class a fixed slot. With algae classes active, inactive, active, the third alga's value lands in the second alga's slot. The zooplankton values then start one slot early, inside the algae range. The comments even note that the loop index walks class indexes while the write position comes only from cntr. That mismatch is the bug.

The fix is to drop the counter and write each class at an index derived from its class number: i + kConstituents for algae, and i + kConstituents + _numActivePhyto for zooplankton. Inactive classes are skipped and keep their default 0f. I'm keeping the existing loop bounds and null/Count guards, because they already keep these indexes below constituents. I'm choosing direct indexing over patching cntr to also advance on inactive classes, because the slot is then visible from the expression. One thing I still need to confirm is that _modelWQ.FixedParams.Length equals kConstituents. The old code placed algae after FixedParams.Length, and the new code places them at kConstituents. Whatever reads this array probably expects the per-class layout, but I should check that too.

A test should build a model with a mix of active and inactive algae and zooplankton classes. It should assert that each active class's IcConstant is at its own slot and that the inactive slots are 0f. It should also check that with every class active the output keeps the fixed parameters first, then the algae in class order, then the zooplankton in class order.